The award icon lookup in the mail code wraps every award flag comparison in explicit integer casts, and similar redundant casts appear elsewhere, such as the strength preview's property scaling. The casts add noise and hide what the types actually are. The code should read plainly and compare values directly, with no change to which sprite name and atlas each award type resolves to.

AwardIcon casts `_award.flag` to int into `tFlag`, then compares `tFlag` against each `AWARD_FLAG` member (GOLD, DIAMOND, PHYSICAL_STRENGTH, ARENA_CURRENCY, UNION_CURRENCY, ITEM), again casting each member to int. For the casts to be pure noise, `_award.flag` must already be an int and the `AWARD_FLAG` members must be integer constants rather than enum values. If `AWARD_FLAG` is still a real enum, dropping the casts will not compile, so I need to check its declaration, and the type of `RDMail.Award.flag`, before changing anything. I'll compare directly and keep the if/else chain as it is. A switch would be tidier, but it only works if the members are `const`, and it is a larger change than this cleanup calls for.

The mapping itself must not change. The fallback name "icon_award_flag_" plus the flag with the IN_BASE atlas stays. The ITEM branch that returns "icon_award_" plus cid with EX_ICO_ITEM stays. So do the five fixed sprite names. The same cleanup in UWinStrength drops float casts on `_unit.hp`, `atk`, `def` and `atkSpeed`. That is behavior-neutral whether those fields are float or int, since tRate is a float and an int converts implicitly to float. A test should assert the sprite and atlas pair for each listed flag, for ITEM with a sample cid, and for an unlisted flag value.